Swiss mobile numbers such as +41791234567 are rejected as invalid mobiles, and opening the map for a salon with no postal code crashes. Valid Swiss mobiles should be accepted, and the map link should still open with whatever address parts exist.

The mobile regex has a Swiss branch, `^(00417[5-9]|[\+]417[5-9])[0-9]{9}$`. It demands nine digits after the 417x prefix. A Swiss mobile like +41 79 123 45 67 has only seven digits there, so no real number can ever match. I'll change that quantifier to {7}. The French, Luxembourg and Belgian branches stay as they are. A new InlineData case for "+41791234567" as a valid mobile pins this down.

For the map, the salon page builds the Google Maps URL by calling Replace on Adresse_st, Cp_st and Ville_st. The comment even warns that they must be non-null. A salon whose cp is null therefore throws. I could drop the separator for missing parts, but using `?.` is the smallest fix, and it leaves an empty part between two '+' signs, which the maps search should probably tolerate. The comment needs updating to match. The test nulls the first salon's cp and expects the page web text to contain `12+rue+de+la+Paix++Paris`.